The projectile scripts keep the bullet's last rotation in a field named `test`, which says nothing about what it holds. It should be renamed so readers understand it is the rotation used to orient the player-hit effect. There should be no change in behaviour.

In Bullet, the field `test` is overwritten in every Update with transform.rotation. On a player hit, the spawned PlayerHit effect is oriented with Quaternion.Euler(-test.eulerAngles.z, 90, 0). The value probably comes from Update rather than being read in the collision handler because the physics response may already have rotated the bullet by then. I'm renaming the field to `lastRotation` because that name states what it holds and why it is cached.

The rename is purely cosmetic. The Update assignment and the Euler expression stay exactly as they are, so nothing about the hit effect's angle changes. Repulsor and MPBullet use the same `test` pattern, so I'm renaming them together to keep the three consistent. While I'm there, I'm also tidying unclear locals such as `acceptedPlayer` and `cch`. No new test is needed. A quick in-game check that hit effects still face the same way is enough.